When the script parser builds a function call node, the arguments end up attached in reverse order. The last written argument becomes the first. Any function whose result depends on argument order, such as a subtraction, division or a range, therefore gets wrong results. Calls should receive their arguments in the order they are written in the script.

In the function-call branch, after the check that the actual argument count equals the declared one, the code loops stepsToTop times. Each pass calls op.addArg(result_stack.Pop()). A stack returns the most recently pushed value first, so the last argument goes into the node first and the order is fully reversed. The existing comment even notes this, but nothing corrects for it. Any evaluation that indexes arguments by position then sees them backwards.

I'll pop into a temporary array of size stepsToTop. I fill it from the highest index down, then call addArg from index zero upward. That keeps addArg as the only way arguments enter the node and doesn't depend on how the node stores them internally. The count check stays as it is. A zero-argument call makes an empty array and adds nothing. A one-argument call behaves as before. A test should parse a call with two or more arguments of different values, like a subtraction, and assert the result or the node's argument order. Callers that may have relied on the reversed order still need a look.